The server config's BepInPlugin identity and the protocol-mismatch warning use hardcoded values: "com.zenroVel.ConVicted", "1.0.1", and the literal 5. These can drift out of sync with the plugin's actual identity and wire protocol on the next version bump. They should always reflect the real values.

Today, Load builds the BepInPlugin identity for the server ConfigFile from literal strings: "com.zenroVel.ConVicted", "ConVicted" and "1.0.1". The handshake handler compares parts[1] against 5.ToString(), and the warning also prints 5. ProtectionSettings already holds WireVersion = 5 as a private constant, and ConVictedPlugin probably exposes PluginGUID, PluginName and PluginVersion. So the same facts live in two places. A later version bump would leave the config identity stale. Worse, if WireVersion changes, the warning fires against the wrong number or stays silent on a real mismatch.

I'll reference the existing sources instead of adding new constants here. This means changing ProtectionSettings.WireVersion from private to internal so this file can read it. I still need to confirm that those three ConVictedPlugin members exist and are accessible. Behaviour with today's values doesn't change: the comparison is still string inequality on parts[1], and it is still guarded by parts.Length > 1. A test should pin that a mismatched protocol string logs the warning, a matching one does not, and the message includes ProtectionSettings.WireVersion.